The budget DAO code hands the "end program on exception" flag to the SQL helpers under many different enum member names: EndPrgFalse, EndPrgExcepNone, NonEndPrgException, DemarragePrg and others. Call sites should use one consistent member for "do not end the program", so the intent is the same and readable everywhere.

In this file, four calls into the SQL helpers currently pass EnumEndPrgException.EndPrgFalse. Two are the query execution calls, which also take szRequeteSql, the table argument and EnumQUOTED_IDENTIFIER.No. The other two are the base-opening calls with EnumSqlCnn.BaseGC and EnumBaseOpened.BaseGI. Each one sits next to EnumAffDialogException.No, so the dialog flag already reads as a plain No while the end-program flag uses its own wording. Across the project the same "don't stop" meaning is spelled in many ways. I'm standardising every "don't stop" call site on EnumEndPrgException.No and EnumAffDialogException.No so the pair reads consistently.

The risk is semantic. I need to confirm that EndPrgFalse really means the same as No, probably by checking the enum definitions or their underlying values. The other call sites, including the ones using odd names like DemarragePrg, change in the same sweep. Afterwards the enum should no longer expose the old aliases, so the build catches any place that was missed. A test should check that these calls still do not terminate the program when an exception is raised.